Saving or loading a list through MyXML can leave the XML file open when serialization or parsing fails partway. The file then stays locked, so later saves or loads of the same path can fail. The file should always be released, even after an error.

Today SerializeToXML opens a StreamWriter and closes it only after serializer.Serialize returns. If Serialize throws, for example on a type it cannot handle or on an I/O error, Close is never reached and the handle stays open until the finalizer runs. The deserialize path opens a StreamReader the same way, wraps it in an XmlTextReader, and relies on whatever close comes later in the method. A malformed file that makes Deserialize throw probably leaks that handle too.

I will turn both into using declarations so they are disposed on every exit. I prefer this to hand-written try/finally blocks because it keeps both methods flat. The explicit textWriter.Close() can stay, since disposing an already closed writer does nothing. Using declarations need C# 8, so the project's language version still needs a check. The XmlTextReader itself is not wrapped, but disposing the underlying reader releases the file. A test should make serialization or deserialization throw, for instance on a corrupt file, and then confirm the same path can be overwritten or deleted right away.